PropertyBag is internal, so code outside the library cannot use it, even though the public theme type holds one. Other types now share one set of names for the Bag base class, the argument-check helper and the XML read/write members, and PropertyBag still uses the old names. It should be public and use the current names so the library builds and consumers can reach theme properties.

PropertyBag's indexers read and write through Attr. Its overrides are named WriteXml and ReadXml, check arguments with Guard.MustHave, skip writing when HasContent is false, and call Reset before reading. Sibling types such as SerialNumberInfo and SuperFormTheme are moving to WriteToXml/ReadFromXml, Check.*, Clear and Changed. Bag probably now exposes GetCore/SetCore, GetNeedsSerialized and Clear, with overridable WriteToXml/ReadFromXml. If so, the old overrides would not match anything and the build breaks. SuperFormTheme is becoming public and owns a PropertyBag, so the class should be public too. The write method's view parameter is typed ConnectionState. I will alias it to LicenseSaveType, as the other files alias their types, rather than change the parameter type itself.

This is a rename only, and behaviour should stay as it is. The indexers still cast with "as string", the writer still returns true early when there is nothing to write, and the reader still checks for the "Properties" element. I keep the explicit Dictionary.Clear after Clear, but I still need to check whether Bag.Clear already empties the dictionary. Tests should cover:
- a write/read round trip;
- an empty bag that writes nothing and still returns true;
- inherited lookups through the two-argument indexer;
- null writer or reader arguments being rejected.